The class in the KNmPcalaBD namespace keeps the Spanish inactivity-timeout text in a private field called `Message`. That is a generic name, and in exception-handling code it reads like `Exception.Message`. Every catch block that builds a COMException writes `ex.GetType().FullName + Message`, so it is hard to tell at a glance whether the code uses the caught exception's message or the class's own text. I want the field renamed to something that says what it holds, so these handlers read clearly. The text of the error messages and the runtime behaviour must stay exactly the same.

The class holds a WCF proxy in `com` of type `IKNmPcalaWCF` and a private string field `Message`. Its value is "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods wrap calls in try/catch. In the first group of methods, each `TimeoutException` handler throws a new `COMException` built from `ex.GetType().FullName + Message`. In the later group, both the `CommunicationException` and `TimeoutException` handlers do the same, and some of them put two spaces between the type name and the text. Each method then has a general `Exception` catch after these handlers.

The problem is readability, not behaviour. Inside `catch (TimeoutException ex)`, a bare `Message` looks like it could mean `ex.Message`. Someone skimming the code could easily believe the wrapped COMException carries the original exception's text, when it actually carries a fixed Spanish notice about the session idling out. If someone later adds a local variable or property named `Message`, or changes the field, it becomes even easier to confuse the two. The name also says nothing about what the text means: an inactivity notice shown to the user.

I'm renaming the field to `MensajeInactividad`. It matches the Spanish of the string itself and says exactly what it is. I thought about making it `const` or `static readonly`, since it never changes. I also thought about pulling the repeated throw expression into a helper method. Both would be reasonable, but they go beyond a rename, and the helper would have to deal with the two concatenation forms, with and without the double space, which I don't want to touch here. Keeping the declaration otherwise identical means this is purely a naming change.

Every reference has to move with the declaration. These are the `TimeoutException` handlers in the earlier methods, and both handlers in each of the later methods. The concatenations must stay exactly as they are: where the code has `"  "` between the type name and the text it stays, and where it doesn't, no separator is added. Whether a space is missing in the first group is a separate question. Fixing it would change what callers see, so I'm leaving the strings byte-for-byte as they are. The field is private, so nothing outside the class can refer to it. I'll still search the rest of the class, including the global-variable section below the declaration, for any other use of the bare identifier `Message`. If one is missed, the build should fail rather than quietly bind to something else, since nothing else in scope should be named `Message`. I should confirm that, though, because the class might inherit from something that exposes a `Message` member.

For edge cases I only need to check the COM-facing result. Callers on the COM side may parse or display the HRESULT message text. They must still get the exception type's full name followed by the same Spanish sentence, with the same spacing for each method.

If there is a way to make the proxy throw, a test should force a `TimeoutException`, and a `CommunicationException` where it is handled, from a fake `IKNmPcalaWCF`. It should then assert that the resulting `COMException.Message` equals the exception's full type name plus the inactivity text. It should cover both variants, the direct concatenation and the one with two spaces, so that any accidental change to the message format during the rename is caught.